In the scan range dialog, the third column of the path grid shows "備註" (a note/remark) to users. In code, though, the column field and its Name are still `fileSystem`. That name suggests the column holds a file system type, and it misleads anyone reading or extending the form. The column's identity in code should match what it actually holds: a free-form note about each path. What users see must stay exactly the same: same header text, read-only, same width, same position in the grid.

The form declares three grid columns: a checkbox column `checkBox`, a text column `path`, and a third text column called `fileSystem`. The third column's header text is "備註", it is read-only, and its width is 140. It is added to `dataGridView1` after `checkBox` and `path`. The label a user sees is a remark, but the identifier and the column's Name string both say file system. Anyone reading the code is likely to assume the column holds something like an NTFS/FAT label and fill it on that basis.

I will rename the field to `note` and set the column's Name property to "note". Everything else stays as is: the header text, ReadOnly, Width, and the order within the AddRange call. I prefer this to changing the header back to something about file systems. The header is what users already see, so the code should follow it rather than the other way around. The field, its construction, its addition to the columns array, and its property setup must all change together, or the form will not compile.

The main thing to check is anything outside these lines that looks the column up by its string name. Code that indexes `dataGridView1.Columns["fileSystem"]` or reads `Cells["fileSystem"]` would compile fine and then fail at runtime. I still need to search the rest of the file for such lookups, and for direct uses of the `fileSystem` field in code that fills rows. Index-based access is unaffected because the column order does not change. A test should check that the grid still has three columns in the same order, and that the third column is named "note", has header "備註", and is read-only.